Callers who only need a pass/fail answer from ValidateOrderCash on frmFastOrderEntryPanel still have to declare a throwaway string for the error text. The error argument should be optional so a caller can validate a cash order without supplying it, while callers that want the message still get it back.

ValidateOrderCash takes pstrError ByRef as its only required parameter. The rest already have defaults: pintPropertyId, pblnAllowQtyAboveMaxQty, pblnAllowValueAboveMaxValue and pblncheckProtPercn. The doc comment says a validation failure sets pstrError to the field at fault, while a warning the user answers No to returns False and leaves pstrError unchanged. Any caller that only cares about the Boolean must still pass a dummy variable. Making pstrError Optional with a default of "" removes that need. Because every parameter after it is already optional, VB accepts this with no reordering.

Existing callers that pass a variable keep the same behaviour, since the parameter stays ByRef. When it is omitted, VB uses a temporary, so assignments inside the function are discarded. The only cost is that those callers lose the message. I could add a separate Boolean-only overload instead, but that duplicates the signature for no gain. A test should check that a call with no arguments returns False on invalid input, and that a call passing a string still gets the error text.